The control panel's OK button misbehaves when a number field holds bad text. If a number field is cleared, or a serial too large for an int is pasted into the InterfaceKit serial field, pressing OK fails partway through saving. Some settings may already be overwritten. It should keep the dialog open and leave every setting as it was. Separately, the decimal-only fields accept the culture's currency separator rather than its number separator, so in some cultures users can type a decimal point that does not parse. The sound file pickers should also release their dialogs once used.

Right now the accept handler moves focus to acceptButton so pending edits validate, sets check to true unconditionally, and then assigns settings one after another. The comment on the serial line already admits that Convert.ToInt32 throws OverflowException above 2147483647 and FormatException on an empty field. The other number fields are probably converted the same way. Because the assignments run in order, a failure partway means earlier settings, such as homecompression from the slider, are already written when the exception escapes. OK should either apply everything or nothing.

I could wrap the assignments in a try/catch, but that still leaves the settings that came first already changed. Per-field validation events are another option, but the serial field is disabled when "Use first InterfaceKit found" is chosen, and it is still read. So I will compute check up front. It is true only if doorMotorDelayField, homeDoorbellFlashDelayField, homeFrameRateFastField, homeFrameRateSlowField, homeMotionSensorFlashDelayField, officeFrameRateFastField and officeFrameRateSlowField all pass double.TryParse and interfaceKitSerialField passes int.TryParse. The existing if (check) branch then does the work, and per the intended behaviour a false check leaves the dialog open. I will rewrite the serial comment to say that empty or oversized values now fail the check before reaching Convert.ToInt32.

double.TryParse uses the current culture, so the key filter has to agree with it. decimalField_KeyPress currently takes CurrencyDecimalSeparator. In cultures where that differs from NumberDecimalSeparator, the user can type a character the parser rejects, and with the new check that would silently block OK. I will switch the filter to NumberDecimalSeparator. The single-character assumption behind Convert.ToChar stays as it is. While I am here, the OpenFileDialog instances in the motion sensor and doorbell sound pickers are never disposed, so I will dispose each one after its result is read.

The test should clear homeFrameRateSlowField and press OK. It should assert that DialogResult stays None and that homecompression still holds its old value, even though the slider was moved. It should then restore the field, put "99999999999" in the serial field and assert the same. After restoring both, OK should succeed. The key-filter test should read its separator from NumberDecimalSeparator.